In the connection-check code, the value returned by GetConnectionIdAsync sits in a local named strServerKey, and a comment calls it "the server key". It is a connection id that gets stored as the connection's ValidationID. The misleading name makes the mismatch check harder to read and maintain, so the name should match what the value is.

Right now the method fetches the connection id from ExchangeServerInfoService.GetConnectionIdAsync into strServerKey. It compares that ordinally against initialValidationId whenever the username matches InitialUsername, but the result only counts when initialValidationId is not empty. A mismatch is treated as a likely permissions error. Otherwise the value is written to connection.ValidationID. The name suggests a key, but the value is a connection id used only as a validation id. I'm renaming the local to strValidationID so the comparison and the assignment say what they do. The comment "Get the server key" stays for now, though it probably deserves a tidy-up later.

This is a rename only. The condition, the ordering and the exception handling stay exactly as they are, so behaviour should not change and no new test is needed beyond the existing ones still passing. For consistency, I'm doing the same in the sibling wizard steps: the O365 step's serverInfo becomes connectionId, and the impersonation check's autodiscoverService becomes mailboxDataService, since that variable holds a mailbox data service.